When a send starts with no member ticked in SENDCHECK, the app does not tell the user that no recipient is selected. It should show the same "送信先が1件も選択されていません" error that an empty selection gets elsewhere, so the user knows to tick recipients. Nothing should be sent.

ShowSendResult maps the send return code to a message. Only Case 0 has the branch that looks at rtnOK, rtnERR and InsertERR. When both counters are zero and InsertERR is zero, that branch reports an empty recipient selection. A run in which no row was sent comes back as 290, and that code never reaches this branch. So a user with nothing ticked does not get the "no recipients selected" explanation. The new test pins the expected outcome: the message appears and the mail server receives nothing.

The smallest fix is to let 290 share the Case 0 arm instead of writing a second copy of the same checks. Within that arm, the existing split on InsertERR still separates an empty selection from an insert field that has no value. I'll update the comment to say what 290 means. I should still check whether anything else treats 290 specially, so the user does not get a second message.